Several tile-property checks in the map class borrow the updateFlag index constants as if they were tileProp bit numbers: the airfield checks use Contested, the rugged check uses PortSuppression, and MapValue's default case returns Tile. The class comment even warns that changing one of these constants silently changes both meanings. I want the two uses separated, so that renumbering an updateFlag index can never alter airfield, rugged-terrain or map-layer results. Current behaviour must stay exactly the same, and the doc comments that describe the coupling should go away with it.

Right now the constants near the top of the class are described as indexes into Game.M.flagBit for updateFlag. Some of them also do a second job as raw bit numbers into Game.M.tileProp. IsValidAirField and IsBuiltOrUrbanAirField test the resource's tileProp at bit Contested. IsRugged tests the resource's tileProp at bit PortSuppression. MapValue returns Tile for any unknown layer. Each of these spots except IsBuiltOrUrbanAirField has a comment explaining the reuse, and the class summary warns that editing a value changes both uses. That warning is the problem. It names a hazard instead of removing it.

Both uses agree today only because the numbers happen to match. The airfield comment says "bit 11 on resource," so Contested stands for 11 there. Tile is 0, so MapValue's default is really "return 0." PortSuppression is probably 12 as a resource bit. I'll confirm its value at the constant declaration before I write the literal, because IsRugged's behaviour depends on getting it right.

I'm writing the tileProp bits as plain literals, which matches the rest of the neighbouring code. IsValidAirField already uses a literal 13 for terrain. IsRugged uses 14. MayDestroyOnOccupy and the port checks use 8 and 9. I also considered a second set of named constants for tileProp bits, which would read a little better. But it would be out of step with every other tileProp check in the class, and a one-off set for three call sites adds more surface than it removes. The same thinking applies to MapValue's default: it means "no such layer" and has nothing to do with a Tile update index, so 0 says what is meant.

Once the reuse is gone, the comments that explained it are wrong or pointless. I'll trim the class summary to just the updateFlag meaning. I'll drop the clause about Contested from the airfield doc. I'll remove IsRugged's doc entirely, since all it did was explain the PortSuppression reuse. MapValue's summary will say unknown layers return 0. The constants themselves stay as they are. Before I finish, I'll search the file for any remaining place that passes one of these constants into Utility.IsBitOn on a tileProp value, so no coupling is left behind.

Behaviour should not change at all, and a test should pin that down. For a resource whose tileProp has only bit 11 set, IsValidAirField and IsBuiltOrUrbanAirField should both return true. For a resource with only bit 12 set, IsRugged should return true. For neither bit, all three should return false unless the terrain bit 13 or 14 applies. MapValue with a layer number outside the handled cases should return 0, and layer 12 should still equal layer 6. It would also help to have a check that changing an updateFlag constant in isolation leaves these results unchanged.